When day start and end times are applied from the time-and-days control, the rule should be simple: keep the start the user picked, and if the end is not after it, move the end to one minute past the start. Today this takes two overlapping checks, one of which can never fire, and the end is compared with the control's start rather than the start the timeline actually holds.

Right now I assign `_timeline.EndOfDayOffset` first and compare it with `uiTimeAndDaysCtrl.StartOfDayOffset`, pushing the end to start plus one minute if needed. Only then do I assign `_timeline.StartOfDayOffset` and test `StartOfDayOffset >= EndOfDayOffset` to pull the start back. After the first fix the end is already after the control's start, so the second branch is dead unless the timeline's setters change the values. Its comment even says the start is kept. That is two rules for one invariant, and the end is checked against the control's value rather than the one stored on `_timeline`.

I'll set the start first, then compare `_timeline.EndOfDayOffset` with `_timeline.StartOfDayOffset` and move only the end, to start plus one minute. The start always wins, which matches what both comments already describe. I'm not clamping the start instead, because the user just chose it. I should check whether the `_timeline` setters validate or adjust values, since assigning start before end could then act differently. A test should pin start 08:00 with end 07:00 giving 08:01, equal times also moving the end a minute, and a valid pair left as it is.